In the admin controllers, local variables have sloppy names. One example is a local named `OfferSubCategory` that looks the same as its type, and others include `chatss`, `notificaitons`, and single letters. These make the code harder to read and review. Give them clear camelCase names without changing any behaviour.

In the action that deactivates an offer sub-category, the entity loaded by `db.OfferSubCategories.Find(id)` goes into a local called `OfferSubCategory`, which is exactly the type's name. Every later use, such as setting `IsActive` to false, setting `UpdatedAt`, and marking the entry as modified, reads like a static access on the type. That confuses readers and breaks the camelCase convention for locals. I'm renaming it to `offerSubCategory`. The null check returning `HttpNotFound`, the save, and the redirect to `Index` with `status = false` all stay as they are.

This is part of a wider naming cleanup across the admin controllers. Other files get `chatsToRemove`, `notifications`, `blog`, descriptive counter names, and plain `ViewBag` instead of the dynamic `viewBag` aliasing. Since this is purely a rename, there is no new behaviour to test. The existing checks still apply: a missing id gives BadRequest, an unknown id gives NotFound, and a found record is deactivated before the redirect.